This entity class is still written against the old application layer. It reads the connection string and the active annual statement from the old app context. It uses the old names for the balance-sheet date, the calculated value and the previous-year short-year flag. It looks up the short-year start under a global user-setting key. Since the data model and settings manager were reworked, it no longer fits the rest of the project. It should run against the current singleton, data model and per-statement settings, and short-year detection and the year labels must behave as before.

The class reaches the database through `App.CurrentContext.Configuration.ConnectionString` and reads the active statement through `App.CurrentContext.ActiveJahresabschluss`. The sibling entities are already being moved to `WpSingleton.Instance.DbContext.ConnectionString` and `WpSingleton.Instance.CurrentJahresabschluss`. This one has to follow. Otherwise `UpdateCalculatedValue`, `ComputeRumpfGjCurrent`, the size-class check and the previous-year start date would all depend on a context the others no longer use. Where a property deliberately reads the active statement, as in the size-class check and the start-date computation, I keep that and only change where the statement comes from.

The data model also renamed things. The balance-sheet date is now `Stichtag` instead of `Bilanzstichtag`. The calculated-value row stores its current figure in `Value` instead of `CurrentValue`. The previous-year short-year flag lives in `hasShortPreviousYear` instead of `HasMandantVorjHGJ`. I still need to check that `hasShortPreviousYear` has the same tri-state meaning. `ComputeRumpfGjCurrent` branches on whether it has any value at all, not on whether it is true, so a flag that is never null would silently change which branch runs. In the two year-label methods, `IsTrue()` becomes `ToBool()`. That should treat null as false, but I want to confirm the helper does exactly that. If it does not, a statement with no flag would start showing the startup label.

The short-year start used to come from the global key `Global.UserSettingsRumpfGjValue`. It now belongs under the per-statement property path for the current-year short-year start, `WpSettings.PropertyName.JAP.ZM.Grundsatzfragen.StartDateRumpfAktuellesJahr`. The settings manager no longer offers a presence check in the form the old code used. So I test whether `GetSetting(key, null).Value` is non-null. This is not quite the same as "the setting exists". A stored row with a null value now counts as absent, while an empty string counts as present. In the flag branch, an empty string then fails `TryParse` and clears the value, as the comment describes. In the other branch, the `IsNullOrEmpty` guard still stops it before `DateTime.Parse`. I should also check whether `GetSetting` can return null itself when nothing is stored. If it can, dereferencing `.Value` would throw where the old presence check quietly returned false.

I could have wrapped the old `App.CurrentContext` members behind the singleton and kept the old names. The other entities already open `WpSoftDatabase` directly from the singleton's connection string, though, so a shim would only leave two ways of doing the same thing.

The fallback compares the previous statement's `Stichtag` plus one year against this statement's `Stichtag`. On a mismatch it sets the start to the day after the previous end. That logic is unchanged; only the property name moves. If there is no previous record or either date is missing, the result stays unconfirmed and `RumpfGjCurrent` is left as it was.

Tests should cover four things:
- A statement whose settings hold a parsable short-year start date gets that date and is confirmed, with and without the previous-year flag set.
- Without the setting, a previous end of 2019-12-31 and a current end of 2020-06-30 give 2020-01-01 and confirmed, while a regular year stays unconfirmed.
- `UpdateCalculatedValue` writes to `Value` and leaves fields untouched when it is passed null.
- `GetPreviousYearOrStartup` and its short variant return the ordinary previous-year text when the flag is null or false.